On the review feedback page, the assessor, learner and employer rich text editors pick up another image-picking behavior every time the page reappears, for example after navigating back to it or after returning from the image picker. After a few visits, one tap on the image action can fire several pickers or insert duplicate images. Each editor should have exactly one image-picking behavior no matter how often the page appears.

OnAppearing currently calls Behaviors.Add(new Behaviors.PickImageBehavior()) on assessorFeedbackRichTextEditor, learnerFeedbackRichTextEditor and employerFeedbackRichTextEditor on every call. OnAppearing runs each time the page comes back into view, not only once, and nothing removes these behaviors. So each return stacks another instance, and every one of them probably hooks the editor's image action. The method then hands the three editors to the ReviewFeedbackViewModel. Those assignments just overwrite a reference, so repeating them does no harm.

My fix is to add the behavior only when the editor's Behaviors collection holds no PickImageBehavior yet. I check with OfType<PickImageBehavior>().Any(), which needs System.Linq. I considered moving the registration into the constructor, or removing the behaviors in OnDisappearing. But the ordering relative to the editors and the view model setup should stay as it is, and a remove/re-add pairing is easy to get out of balance. The guard is local and idempotent. A test should make the page appear several times and assert that each editor has exactly one PickImageBehavior.